The play-mode test classes each carry their own copies of the same helpers: spawning a snail like the level spawner does, starting a game with the spawner off, and checking whether a button is interactable. The copies already differ in small ways. The helpers should live once, where every test class can use them.

Right now SkillTests has private versions of Spawn, which returns the Snail model, and Interactable. GameTests has its own Spawn, which returns the GameObject, plus a separate Model helper and StartQuietGame. MenuTests repeats Interactable. SkillTests' constructor also inlines what StartQuietGame does: it starts the game, then disables the LoadLevel component on "Level". All three classes derive from the abstract Play base, so I'll move these helpers there as protected static. I'll add the UnityEngine.UI using there too, since Interactable needs Button.

The two Spawn variants have to become one. I'll keep the one that returns the Snail. The GameObject is still reachable through model.m_gameobject, so GameTests can drop Model and use that at its three call sites. The snailocopter test casts the result to SnailocopterSnail. Returning GameObject would instead mean every SkillTests call has to go through Model. After the move I'll delete the private copies so nothing shadows the base versions, and SkillTests' constructor should just call StartQuietGame. This adds no new behaviour, so the existing suites passing unchanged is the check.